The grid's personal-layout folder, and the assembly file name used for personalization, are found by searching for a hard-coded backslash. Where the path uses a different separator, that search fails. Both should come from the platform's own separator so saved layouts land in and load from the right place.

Today the code that builds the "Personal" folder takes Application.StartupPath, finds the last "\\" with LastIndexOf, cuts the path there and combines the parent with "Personal". The helper that reduces control.GetType().Assembly.Location to a bare file name does the same search and takes the substring after that index. When no backslash occurs, LastIndexOf returns -1. The folder code then calls Substring(0, -1), which throws. The file-name helper gets 0 and returns the whole path. Both assume Windows separators, so on a host that uses '/' they break.

I'll switch both searches to Path.DirectorySeparatorChar. That keeps the current structure and behaviour on Windows and fixes the other case. I also update the comment so it says "path separator". Path.GetDirectoryName and Path.GetFileName would be cleaner, but they could differ on trailing separators. The new grid test builds its expected file path as the parent of StartupPath plus "Personal" and checks that a layout saved on close is restored and can be reset. It should cover that round trip.